The price import reads amounts like "125.50" from the source document and turns them into decimals, but it only parses correctly when the machine's culture uses a comma as the decimal separator, as in cs-CZ. On an English or other dot-decimal machine, the rewritten "125,50" can be read with the comma as a group separator, giving a wrong price or a parse failure. Prices should import with the same values no matter which culture the application runs under, so the import can run on any server or workstation.

Today every price branch in the import loop checks that the cell's InnerText is non-empty, rewrites it by replacing "." with ",", and then passes that text to Convert.ToDecimal once per Price it adds. Each Price gets the fixed PricelistId, a ProductId looked up through pService.GetProductByCatalogNumber, and a category Guid that differs per branch. The existing comment is honest about the limit: the comma trick works only where the current culture's decimal separator is a comma, and elsewhere the comma may be taken as a group separator. The edit changes only the in-memory node, not the file on disk.

The cause is a mismatch between a hard-coded target separator and a culture-dependent parser. Convert.ToDecimal(string) uses the current culture, so the text has to be in that culture's format. Hard-coding "," matches cs-CZ and nothing else that uses a dot.

There are two ways to fix this. One is to stop rewriting the text and parse it with CultureInfo.InvariantCulture. The other is to keep the rewrite and replace the dot with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. I'll take the second. It keeps the existing shape of every branch, including the in-memory mutation that the comment describes. It also needs only a one-argument change on each replacing line, with the repeated Convert.ToDecimal calls left alone. On a dot culture the Replace becomes a no-op, and on a comma culture it behaves exactly as before. Switching to invariant parsing would mean touching every Convert.ToDecimal call across all the branches, which means far more edits in code that repeats the same long statement many times.

Edge cases deserve a moment. If a source cell already contains a group separator, for example "1,250.50", the rewrite still can't help in a comma culture, and that was true before as well. My fix only targets the plain "125.50" form the comment uses as its example. Empty cells are still skipped by the Length > 0 guard. Some cultures may use a decimal separator longer than one character, and Replace handles strings, so that is fine. Behaviour for cs-CZ users must stay identical, and it does, because their separator is ",".

I need to apply the same replacement in every branch that does the Replace. There are seven such places in this method, and missing one would leave a category parsing differently. The explanatory comment on the first branch also has to change, so it no longer claims the code works only in comma cultures. It should say instead that the dot is swapped for the current culture's separator. I should also check whether other import paths in the project use the same hard-coded comma pattern, because they probably have the same problem.

A test should run the import under at least two cultures, such as en-US and cs-CZ, against a small document whose price cells hold values like "125.50". It should assert that every resulting Price.ProductPrice equals 125.50m in both runs. It would also be worth pinning down that an empty price cell produces no Price entries. The test also needs the product to be stored beforehand, since GetProductByCatalogNumber has to find it.